The phone-side UI tests in this class clean up through a private helper, and that helper does something the shared phone fixture's "go back to the disconnected view" step does not. The helper passes the disclosure, ends any open action bar and closes modal pages one by one before letting the probe go. Other test classes call only the shared step, so they can leave or meet an open action bar or a modal page. That makes tests depend on each other. I want one shared reset that always brings the app to the disconnected live view from any of these states.

Today this test class has its own private ToLiveView. It calls _phone.PassDisclosure and then finishes the current action mode on the current activity, if there is one. Next it loops while Application.Current.MainPage.Navigation.ModalStack.Count is above zero. On each pass it presses back and asserts, waiting up to 10 seconds, that the count drops, with the message "a modal page stays open". Last it calls _phone.ToDisconnectedView. The shared ToDisconnectedView on the phone fixture passes the disclosure, lets the probe go, and swaps a capture or measure view for the disconnected view. It does not touch action bars or modals. So the full reset exists only here, and any other test class that ends on an archive selection or a modal page leaves that state behind.

The root problem is that the cleanup is split across two places. A reset helper in the fixture should be complete by itself. Otherwise every test class has to know and copy the extra steps, and a test that forgets them fails later in some unrelated test.

The obvious alternative is to make ToLiveView internal or to copy it into the other classes. That keeps two names for one idea and still leaves ToDisconnectedView incomplete. A better fix is to move the action-mode and modal-stack steps into ToDisconnectedView, right after PassDisclosure and before the connection check. I keep the wait of 10 seconds and the assertion message as they are. The fixture has no AndroidApplication alias, so there I use Android.App.Application.CurrentActivity, and I call its own Ui and WaitFor directly. I also update its summary so it says it ends an action bar and closes modal pages.

In this class, every call to ToLiveView in the tests becomes _phone.ToDisconnectedView, and the private method goes away. SaveACapture starts with ToLiveView and then calls _phone.ConnectAndCapture. I drop that first call. I am assuming ConnectAndCapture begins from a state the tests already leave behind, because each test now ends with the full reset. That is an inference, and I should check whether ConnectAndCapture resets on its own before I rely on it. The test that imports a sent capture calls SaveACapture and then resets before delivering the intent, so it still starts clean.

There are edge cases in the modal loop. The order matters: the action mode has to finish first, because otherwise a back press may only close the action bar and the modal count would not drop, which would trip the assertion. PassDisclosure has to come first as well, since the disclosure may be what is on screen. If a modal page refuses back, the loop fails with a clear message and does not spin forever. That is why the count is read fresh on each pass and compared with strict less-than. Moving this code into the fixture changes behaviour for every existing caller of ToDisconnectedView. When no action mode or modal is present the new steps do nothing, so callers that were already in a clean state should be unaffected.

To pin this down, the existing tests should still pass with only the shared call. That covers the config import and key refusal that end on the test configuration page, the archive delete with its action mode, and the shared capture. A useful check is a test that leaves an action mode open and a modal page pushed, calls ToDisconnectedView, and asserts that no action mode remains, ModalStack.Count is zero, and the disconnected view is visible.